The sample program walks through the engine's features, but it has nothing for the position flip component, which slides an object by a set offset when hidden. It should show an animated Hide() frame by frame. It should also show that calling Hide(false) right after Show() puts the object at once in its hidden place, with no leftover animation pulling it back.

The program's entry point runs a chain of numbered demos, ending with the music cross-fade as number 12. I plan to add a Flip demo as number 13 and call it last. The scene sets a "Menu" object at y 3 with a duration of 0.5 and a deltaLocalPos of 0, 4, 0. It calls Hide() and records y every 0.1 s for six steps, so the samples run past the end of the duration. I print them as a list rather than check for a straight line, because the easing is probably InOutBack and may overshoot. I reuse the existing Create, Load and Engine.Step helpers.

The second half covers the edge case that matters. Show() starts a tween, and after one step I record y partway through it. Then Hide(false) has to jump straight to the hidden position. The running show tween must be killed, or the 0.5 s step that follows would drag the object back toward its shown place. Killing only a tween that is still live is what a helper such as KillIfExists is for. A unit test should pin down the eased start, the settled positions after Show(), and that an instant Hide during a running tween stays put.